Every class that sets up a logger does it through a factory method on the logging class `____x_xxx__xx_x___xxx_x` whose name, `__x___x__x_x__xx_x__x__`, says nothing about what it does. That makes logger setup hard to read and hard to search for. The method should be called `GetLogger` and every caller should use that name. In this file that means both exporter classes' static `Logger` fields. Each logger must still get the same name, and nothing else about logging should change.

This file has two classes, and each one declares a static readonly `Logger` of type `ILogger`. Each field is set by calling `__x___x__x_x__xx_x__x__` on `____x_xxx__xx_x___xxx_x` and passing the result of the class's own `Decode` helper. One is the class near the top of the file. The other is `_xxxx__xx_xx_x__xx__x`, which implements `IBrainDataExporter`. Everywhere the factory is used, that method name is the only thing that tells the reader a logger is being fetched, and it tells them nothing.

The factory method is being renamed to `GetLogger`, so every call site has to change with it or the project will not compile. Many other files get the same one-token change: UndoHistory, ImageHelper, TextHelper, and the classes that reach the factory through a shorter `Logging.` or `ILogger` path. There are probably further call sites as well. I still need to search the whole solution for the old name so none are left behind. I could leave the old name in place as a forwarding alias, which would let call sites move over gradually. But that keeps the unreadable name around and gives the factory two ways to do the same thing. A single rename across all callers is cleaner.

The only thing I change at each call site is the method name. The `Decode` call and both of its string arguments stay exactly as they are, and so do the field modifiers, the field type and the line break before the closing parenthesis. That way the logger each class receives is the same as before. I do not read or touch the encoded literals. Both fields are static initializers, so they run when each class is first used. Since the name resolution does not change, the timing of that first use is unaffected.

A test should first check that the solution builds with no remaining references to `__x___x__x_x__xx_x__x__`. Next, it should load both exporter classes, which makes sure their static initialization does not throw and gives each a non-null logger. Finally, it should compare each logger's name with the one it had before, so that a slip in the `Decode` arguments during the edit would show up.